The transcript view no longer builds. It declares that it supplies ribbon commands, but it never says which ones, so a transcript tab shows no Go to, Find, highlight, note, designate, exhibit, report or transcript commands. Several of its calls also no longer match the dialogs, the page:line parser, the canvas hit test and the exhibit mention and link records they use. The view should compile again. Its commands should appear on the ribbon, grouped sensibly, and be greyed out when no transcript is open or no lines are selected. The ribbon should refresh only when the state those commands depend on actually changes.

The class says it implements IRibbonActions, yet nothing in it returns the list of actions. DesignateItems and BulkLinkItems exist and clearly expect to be called from such a list, but no caller uses them. Besides that, several call sites have drifted from the code they call. PageLine.TryParse is called with ref, but it takes out. The canvas HitTest tuple is read through At and Column, while its elements are named at and column. TranscriptDialogs.Note, Designation and Response are called with fewer arguments than they now take. The exhibit mention is read through Text, but it carries Label. In the totals summary, the pattern variable d probably collides with another d in the same method, so I rename it to dm.

For the dialogs, I pass the "new item" values: null for the existing note or response, and "" and false for the designation's extra parameters. These paths create things rather than edit them. Reading the current signatures again to confirm the meaning of those defaults still needs a look. OpenDocument used link.Label, but ExhibitLink has no label. So I resolve the name from the mention at the same At and Column in _state.Mentions, and fall back to an empty name when none matches. The alternative, putting a label back on the link, would duplicate data the mention already holds, and it would go stale when a corrected transcript is loaded.

RibbonActions builds the commands under Find, View, Mark, Exhibit, Reports and Transcript. A small local helper, When, returns the action or null, and that is how a button is disabled. Two conditions drive it. "open" means a transcript state exists, and "lines" means the state has a selection. Go to and Find only focus and select the existing boxes, so the keyboard shortcuts and the ribbon share one path. The condensed toggle flips the existing checkbox rather than _condensed directly, so the checkbox's own handler stays the single place that relayouts. Its label reads "One page" or "4 up" depending on the current mode. Highlight and Designate are split buttons with a null action and child items. Highlight's children come from TranscriptDialogs.HighlightColors, each one gated on a selection. Link all gets no children when nothing is open.

Rebuilding the ribbon on every selection drag or scroll would be wasteful and would flicker. So NotifyRibbon reduces the relevant state to a tuple: whether there is a selection, the title, condensed mode, whether the transcript has sync, and whether the catalog is non-empty. It calls RibbonActionsHub.Changed only when that tuple differs from the last one. The _ribbonState field this needs has to exist with a matching nullable tuple type, and I need to check that. I also need to call NotifyRibbon where the selection, the transcript, the condensed mode, the sync or the catalog change. Those places still need finding.

There are some edge cases. The Types command reloads after the dialog closes, because types may have been renamed or recoloured. OpenDocument uses _state!, which assumes a link can only be opened while a transcript is shown. That probably holds, but I should confirm it. The gating on "lines" means that clearing a selection must trigger NotifyRibbon, or the buttons stay enabled.

Tests should cover four things. With no transcript open, every action except the split parents is null. Selecting lines enables Highlight's children, Note, Copy with cite and Link exhibit. Toggling the same state twice raises Changed only on real differences. Go to accepts a page:line before falling back to a bare page. Opening a linked exhibit passes the name of the mention at that place.